On the selection process page, every applicant grid (the three main spreads, the fourth tab's spread and the fee confirmation spread) has a "View" command, but clicking it does nothing. Staff cannot see an applicant's personal, contact and address details, category flags, or previous marks without leaving the page. Clicking View on any row should open the applicant details panel filled in for that applicant. It should show their previous-exam marks, with a total and percentage, in the UG or PG section according to the applicant's education level. The panel should stay hidden again on later postbacks.

Right now the five spread command handlers, FpSpread1_command through FpSpread4_command and spreadFeeConfirm_command, have empty bodies. The page already has a details panel, panel4, with spans for college, degree, name, date of birth, both addresses, the category flags, and divs for UG and PG marks. Nothing fills those spans or makes the panel visible. So a View click posts back and changes nothing.

All five handlers need the same behaviour, so I'll have each one pass its own spread and the command name to one shared routine. That routine reads the application number from the Tag of column 2 on the sheet's active row and acts only when the command is "View". Copying the lookup into five places would drift apart over time. The column-2 Tag is the key the grids probably store when they are built, and that needs a check.

To fill the panel I'll load the applicant row with the existing Applicant helper and format the date of birth with ShowDate. The college name comes from the CollegeName app setting. There are about forty text spans, each mapped one-to-one to a column. I'll pair an array of controls with an array of column names and assign them in a loop rather than writing forty lines by hand. The six yes/no fields, such as Tamil_Origin and Ncc_Cadet, are stored as integers, so they map to "Yes" when the value equals 1 and "No" otherwise.

For marks, I'll query Prev_Marks by App_No with a parameter and build a small HTML table, HTML-encoding the subject text. I'll sum marks and maximums. The percentage uses the invariant culture with two decimals, and it falls back to 0 when the maximum is zero so an applicant with no marks doesn't divide by zero. The table and totals go into pgdiv_verification and pgtotaldiv when Edu_Level is "PG", and into the UG divs otherwise. The other pair is cleared so a PG view doesn't leave stale UG marks from an earlier applicant.

Visibility is the tricky part. The panel is shown and hidden through its Style attribute, and that attribute persists across postbacks. If I only strip "display: none;" when showing, the panel would stay open on every later postback. So Page_Load appends " display: none;" on every request unless the style already ends with it. ShowDetails then removes the text, and since command events fire after Page_Load, the panel shows only for the request that handled View. This assumes panel4 has a Style attribute set in markup; I'll confirm that, because an indexer miss would give null here. I'll also check that the markup wires the spreads' command events to these handler names, and that the namespaces for SheetView, HtmlGenericControl, ConfigurationManager and CultureInfo are imported.

Tests should pin down several things. After a search, panel4 is hidden. After View on the first row of FpSpread3 it is visible. The spans show the expected college, degree, name, formatted date of birth, addresses and Yes/No flags. A UG applicant's marks table has the right row and the total-and-percentage line, and the PG div is empty. A PG applicant lands in the PG section with the correct percentage and an empty UG div. Switching to another tab's spread and clicking View shows that applicant instead, which proves the handlers are not all wired to one grid.